Many callers now set fill styles such as Color, SolidFill, Hatched, Gradient and HatchedGradient (for example, opening sketches, roof panels and quantity survey polygons). The brush factory does not recognise these styles, so those areas are not drawn with the intended fill. Each of these styles should produce the same solid, hatch or gradient brush as its plain counterpart.

The brush-building switch handles only Empty, Solid, the texture case, Hatch and LinearGradient. The newly named styles have their own enum values, not aliases of existing ones, so none of them reaches a case that builds a brush. Callers that set them get something other than the fill they asked for. I will give each one a case label that falls through to its counterpart. Color, eSolid, ByColor, Fill, FillWithSolidColor, SolidFill and WHHS go with Solid. Hatched goes with Hatch. Gradient and HatchedGradient go with LinearGradient. WHHS is an unclear name, and I treat it as solid. Turning the names into aliases, as Pattern = Hatch does, would be simpler. But the enum deliberately gives them distinct values, probably so other code can tell them apart.

Aliases such as FromProperties = SolidFill, CYFS_CUSTOM and PureColorFill share a value with an existing member. They must not get case labels, because a duplicate case value would not compile, and they already reach their target's case. HatchedGradient draws as a plain linear gradient here, with no hatch. A test should check each new style against its counterpart. Solid styles should give a SolidBrush that ignores Transparency. Hatched should give a HatchBrush whose background comes from DrawBackColor. Gradient styles should span the 100 by 100 box when the rectangle is empty.